When a program gives an AnalogueSensor its own application, UnCalAnalogueValue ignores that application's reversal and reverses only the sensor type. Converting a calibrated value back to a raw reading is then wrong. A new sensor also starts with no application at all. Reverse conversion should undo both stages, and a new sensor should have a usable default application.

Right now UnCalAnalogueValue calls m_objApplication.UnCalAppValue, stores the result in dblTemp and never uses it. It then passes the original calibrated value to m_objSensorType.UnCalPressureValue. The comment claims this is fine because we never return to an electrical value, but that is wrong. The forward path, as I read CalAnalogueValue, runs the sensor type first and the application second, so the reverse has to run in the opposite order: the application reversal first, then the sensor reversal of its result. With a flow application that passes values through, the bug is hidden. With an application that doubles readings, a calibrated 20003.0 comes back as the wrong raw count.

There is a second problem. m_objApplication starts out null, so a new sensor that never gets an application would throw in either direction. I'll initialise the field to a FlowApplication, which keeps values unchanged. That also probably matches what SetApplication(APP_FLOW) installs, though I still need to confirm it. The test should take a TransducerSensor with a flow application and expect 10001.5 from 2100. Then, with a DoublingApplication, it should expect 20003.0 forward and 2100 from 20003.0 in reverse.